Saving a RotorGene run file currently drops or reorders children that the model doesn't cover. Analyses of other kinds end up ahead of the Quantitates, and Quantitate's extra settings are pushed to the end. A Sample's, RawChannel's or AutoGainChannel's other children are not written back. The file should round-trip with unmodelled children kept in their original positions.

Right now Quantitate sorts out its unmodelled children by comparing against a list of modelled names and appends them after ID, RawChannelRef and Threshold. The Analyses writer builds its element from the non-Quantitate analyses and then adds the Quantitates after them, so an order like Quantitate, Quantitate, Melt comes back as Melt first. Sample, RawChannel and AutoGainChannel write only their modelled children, so something like a sample's Notes is lost. I'd rather not keep a name list per class. Instead each class keeps every element it read, and a shared helper on XContainer merges them with what was written. For each read child whose name now appears among the written children, it takes the next unused written child of that name, or drops the read one if none are left. A read child whose name was not written stays as it was. Written children that are left over go at the end, and the container is then refilled in that order.

The edge cases are repeated names, such as several Quantitates, which have to match in order; a list shrinking after a read; and a fresh object with no read elements, where the written order is kept. Each class needs System.Linq and a read array set in ReadXml. The test should check that the Analyses come back as Quantitate 1, Quantitate 2, Melt 3, and that a sample's Notes stays between Name and Type with its value intact.